Two puzzle rules need regression coverage. First, a drawn step into the square a shredder is about to move into should fail as a tentative failure: the "Bummer" cue plays, nothing is removed, the shredder stays put, and retracting the step undoes it. Second, the final lock-in should not declare a win until the proximity blotch is complete. Without tests, either rule could break silently.

The existing fixture drives a scripted game through GameRun. Profile picks a level, Play sends a script that holds the cursor, waits, and draws lines with Line, and More continues the same session. Assertions read the console output for markers such as "no good! raising tentative failure state", "[audio] Bummer", "removing source from Blake" and "winner". Two behaviours have no pinned test yet. In level 6 a line steps onto the shredder's next square. That step should raise the tentative failure without removing any source, and the shredder must not advance. I check the shredder by dumping ShredderSprite before and after the line, keeping only the "/ShredderSprite " lines, and asserting there are exactly two and that they are identical. A follow-up route via More should then succeed and remove Blake's source, which shows the failure was recoverable.

In level 2 a line running straight past both activators reaches the end before the proximity blotch is complete. It should fail tentatively and print no "winner". A correct continuation, with a "wait 1" so the win can settle, should then produce "winner". Both tests are purely behavioural and need no production change, assuming the routes are right for these levels. That assumption still needs a look by running them.